In UpdateChannel and UpdateVideo, the local variables carry a misspelled, misleading name, "objveideo". In UpdateChannel it even holds a channel rather than a video. The same goes for "objveideolist". This makes both methods harder to read and easy to misunderstand. Please give these locals clear, accurate names. Behaviour must stay exactly the same.

UpdateChannel looks up a channel with ChannelManager.GetChannelByid. It stores the result in a variable called objveideo, which is a typo of "video" and also the wrong noun. It then re-hooks the Progressbar handler and passes a one-element list to InsertorUpdateChannel. UpdateVideo reuses the same misspelled name for the fetched VideoManager.Video and calls its list objveideolist. That list is then handed to Youtuber.GetVideosStats. A reader skimming UpdateChannel could easily think a video is involved. I'll rename these to channel, video and videos, which match their declared types.

This is purely a rename of method-local variables, so no other code should need to change. The references I have to update are the list initializer in UpdateChannel and the Add and GetVideosStats calls in UpdateVideo. I'm leaving lvideolistforupdation and the loop below it alone to keep the change small. The same goes for the handler re-subscription and the true, true arguments. A blank line also ends up after the GetVideosStats call, which is harmless. No new test is needed, since the existing behaviour and call sequence are unchanged. A successful build confirms the rename is complete.